Double-clicking one of the three list views on this client form (resource-info devices, section medical services, resource-info diagnoses) can crash with a null reference exception when no row is selected. This can happen on a click in empty space below the rows, on a column header area, or when the list is empty. A double-click with nothing selected should simply do nothing, so users are not met with an unhandled error. Double-clicking an actual row should keep opening the editor as it does today.

Each of the three handlers, DepartinfoProcResinfoDevsVcLibListView_MouseDoubleClick, ProcSectionsMedservicesDbcListView_MouseDoubleClick and ProcResinfoDgnsVcLibListView_MouseDoubleClick, casts the list's SelectedObject with `as` and then at once calls Clone() on the result. It then passes the clone to OpenFormProcess.Run. When the double-click lands where no row is selected, SelectedObject is probably null. The `as` cast then also gives null, so the Clone() call throws before any editor opens.

The smallest fix is to check the cast result right after it and return early when it is null. Nothing is selected, so there is nothing to edit. That also covers a selected object of some unexpected type, since `as` yields null there too. I could instead test the mouse position against the rows, but that misses keyboard-driven selection states and adds more logic than the failure needs. A guard on the value actually dereferenced targets the real cause. I put it before the Clone() call so no clone and no form are created for an empty selection. The code after Run, which casts the returned object and merges it back, stays as it is. I leave any null handling of that returned object alone.

Other double-click handlers in the project may follow the same pattern and probably deserve a look. A test should double-click each list with no selection and expect no exception and no editor form. It should also confirm that a selected row still opens the editor with a clone and that the edits merge back into the row object.